The paging helpers in BaseGetData (GetList, GetDefinitionList, GetDataList) hand back two counts through out parameters. Every caller names the local variables that receive them differently: TotalSize/PageIndex, RecordCount/PagedRecordCount, PageIndex/RecordCount, TotalSize/TotalPage, TotalSize/PageCount. Several of these names say the opposite of what the slot holds, or describe something the helper does not return at all. Anyone reading a report loader cannot tell which count is which without opening the helper. I want the receiving variables named the same way everywhere, matching what each position actually carries. Behaviour must stay exactly as it is.

Each report method in this file declares two ints and passes them as the second and third arguments, both out, to BaseGetData.GetList, GetDefinitionList or GetDataList. Here they are called TotalSize and PageIndex. Nothing in the methods I'm touching reads them afterwards. The grid JSON is built from the returned DataSet through JSONHelper.ToEasyUiGrid, so the names exist only to satisfy the out arguments. Even so, they are what a reader sees, and PageIndex is plainly wrong: the page index is an input, taken from row["page"] further along the same call.

The root problem is that the names have drifted from call site to call site. In other loaders the same positions are RecordCount/PagedRecordCount, PageIndex/RecordCount and TotalSize/TotalPage. One of those loaders even carries comments calling the first slot the total-record variable and the second the total-page variable. These cannot all be right. As far as I can tell, the second argument receives the page count and the third the record count. I'll confirm that against the helper declarations before renaming, because getting the order backwards would just replace one misleading label with another. With that settled, I'll use pageCount and recordCount, in that order, in this file and in the other loaders that call the same helpers.

I did consider discarding the values with out underscore. Nothing here reads them, and it would say so honestly. But that depends on the language version the project builds with. It would also take the values away from any future caller that wants the total for the grid footer. Adding a helper overload without the out parameters would be a bigger change to shared code for what is really a naming issue. Plain, consistent local names keep the change mechanical: positional out arguments mean the runtime behaviour cannot change.

The edge case worth checking is scope. Each method must not already have a local or parameter named pageCount or recordCount, or the compiler will reject the duplicate. These methods mostly use optionTree, Ds, connStr and strViewSearchFlag, but I'll check each declaring block. Another point: the rename touches local variables only, not column names. One loader elsewhere reads ds.Tables[1].Rows[0]["TotalSize"], and that string is a column in the returned table, so it must stay as it is. I also need to update every call in each method, not just the declaration, because some methods call the helper more than once. The FeesDebtsCutSearchSec blocks have two GetList calls sharing one pair.

Beyond this file, the refund report loaders, the due-refund search, the housekeeper rate loaders and the meter statistics loaders get the same treatment. Other callers of these helpers probably exist too, and I'll search for each helper's name and rename their receiving locals the same way. That way a reader never sees a third naming scheme.

For verification, the main guarantee comes from the compiler: a clean build shows that every renamed variable is declared once and used consistently. After that, a quick check on one paged report and one totals report (the 1, 1 calls to GetDefinitionList and GetDataList) should show the same grid JSON and row counts as before. If any test covers these loaders, it should compare the serialized grid output for a fixed filter and page. It should not care what the locals are called.